The hardware module properties class in the RenteriaHardware namespace still types its address collection as RenteriaAddress, although address, current-range and I20 mapping types are now expected to live in the Autolab hardware namespace. Other code that builds, merges or forwards calls over these addresses needs one shared type. The public RenteriaAddress property name, and its merge and forwarding behaviour, should stay as they are.

Today the class keeps a private RenteriaAddress array, empty by default, and exposes it through the RenteriaAddress property. Setting it assigns a new array, and the comment says that re-parents its items while changing elements in place does not. Merge merges the existing addresses first, each paired with its match in the source by ItemRole through FindModuleByItemRole. It then walks the source addresses and acts on those with no match in this instance. The comment says this order keeps an appended address from being merged twice. The internal override foo forwards its args to every address. All of these rely on the element type, so the address type sits in the wrong namespace for code that now works with AutolabHardware types.

I will add a using for LanvaVan.Renteria.AutolabHardware and change the field, the property type and the three foreach loops to AutolabAddress. I keep the property named RenteriaAddress because callers and probably XML serialization use that name. Renaming it would ripple further than this move needs. Both types expose ItemRole, Merge and foo, so the loop bodies stay the same. FindModuleByItemRole probably needs to accept AutolabAddress too, and that still needs checking. The other files that use current-range or I20 types get the same namespace import or a fully qualified name, and I will drop imports that are no longer used. A test should check that merging two instances with overlapping and distinct ItemRoles gives each role once, with the overlapping ones merged. It should also check that foo reaches every address and that serialization still round-trips the array.